A layer can carry a hatching, and optionally a cross hatching, but no hatch lines ever appear. The refresh method that receives the layer's scale, rotation and pie-fill setting does nothing. Closed shapes should be filled with parallel hatch lines in the hatching's color, thickness, style, angle and spacing, plus a second set for cross hatching. When the layer is drawn scaled or turned, a hatching marked to keep its spacing or its angle on the page should still do so. Arcs should be hatched as pies when pie filling is on. Refreshing twice must not stack old lines under new ones.

Today `_f35bf_(sx, sy, r, _f516b_, fill_pie)` has an empty body, so a layer's `Hatching` settings never produce anything visible. The layer class already has `RemoveHatchLines`, which drops the generated hatch lines, and primitives carry a `_f34e6_` flag that appears to mark a primitive as generated. What is missing is the step that actually creates those lines. I also need a way to get a closed outline from each primitive. That is a separate per-primitive helper, `_Outline(pie)`: it returns the corners of a rectangle or polygon, a closed polyline, an ellipse or pie approximated by points, and null for anything open.

I plan to have the refresh call `RemoveHatchLines` and then a new private `_AddHatchLines(sx, sy, r, fill_pie)`. The new method walks `_f35b3_` and skips primitives already flagged `_f34e6_`, so hatch lines are never hatched themselves. It collects the new lines into a separate list and hands them to `_f35da_` once at the end. That way the list being enumerated is never modified during the loop.

I want real line primitives rather than a patterned brush or a clip region. Real lines go through whatever drawing and export paths already handle lines. They also get the exact thickness and `LineStyle`, and `RemoveHatchLines` can find them by the flag. The geometry is a scanline fill. I turn the outline by -angle using `FTObject._f33ba_` (probably a rotate helper, where the first argument picks the x or y result). Each horizontal line at a multiple of spacing then crosses the edges at points that I sort and pair up even/odd, and the segments are turned back by +angle. Even/odd pairing handles concave shapes and closed polylines correctly. The crossing test is half-open (`<=` on one end, `>` on the other). That means a vertex lying exactly on a scanline is counted once where the outline passes through it, and zero or two times where it is a peak or a dip, and horizontal edges are skipped, which also avoids dividing by zero. I start the scanlines at `Math.Ceiling(minY / spacing) * spacing`, so neighbouring shapes share the same line grid instead of each starting at its own edge.

The page-space options depend on the transform. If `_f1150_` is set, I subtract r from the angle so the visual angle survives the rotation. If `_f114f_` is set, I divide the spacing by `sqrt(|sx*sy|)`, falling back to 1 when that value is zero. Cross hatching (`_f34d9_`) uses angle plus `_f34d5_`, its own spacing `_f34d4_`, color `_f34d6_`, thickness `_f34d8_` and style `_f34d7_`. The same keep-angle and keep-spacing rules apply to it. I bail out when `Hatching` or the primitive list is null, when an outline has fewer than three points, and when the spacing is at or below `FTCompare.Epsilon`, so a zero spacing can't cause an endless loop.

Tests should check several things:
- an axis-aligned rectangle at angle 0 gets evenly spaced horizontal lines ending exactly on its sides;
- a concave polygon produces split segments;
- an open polyline and an arc with `fill_pie` off get no lines;
- refreshing twice leaves the same line count;
- with keep-spacing on, doubling sx and sy halves the spacing in layer units;
- with keep-angle on, a rotation r shifts the layer-space angle by -r.